The UI tests that drive Windows Forms views keep repeating the same boilerplate to reach a control by name. They search the view's Controls recursively and take the first hit, and they prefix every shared helper call with TestApp. The result is long, noisy lines that hide what each step actually does, like typing a value, clicking a button or clearing a selection. I want control lookups and the common test-app helpers to read as short calls across the test files, so each test reads as a sequence of user actions. Behaviour must stay exactly the same.

In the absence-day test, most interactions with the edit dialog go through view.Controls.Find(name, true)[0]. It is used to set the date edits' EditValue, to set the memo text, to click btnAssignToSelectedDates and btnDeleteAssigned, to clear the DateNavigator selection and to grab the grid inside EmployeeAbsenceDayEditControl. Around those, TestApp.Open, TestApp.Show and TestApp.Errors are spelled out in full. The other test files, covering cards, e-mail templates, range attendance types, options and overtime, repeat the same pattern. The lookup idiom is identical everywhere, so it belongs in one helper.

I'll put a Find(view, name) helper on TestApp that does the recursive search and returns the first match. It has to return something the tests can keep treating dynamically, because they read GridViewAbsenceTypes, Selection, EditValue, Checked and call PerformClick on the result. Returning a statically typed Control would break those accesses at compile time, so the result stays dynamic. I'll also add using static Daldefen.Tests.TestApp to this file so Open, Show, Errors and Find need no prefix. The existing using static for WorkDaySeed stays, because Day, TypeId, Add and AnswerNextDialog probably come from there or from the base fill class.

An extension method on Control would have been another option, but most call sites hold the view as dynamic, and extension methods don't bind on dynamic receivers. A static helper that takes the view as an argument works for both typed and dynamic views. With using static in place, I need to watch for name clashes. The tests still call TestApp.Start explicitly, and OptionsTests defines its own static Start, so leaving Start qualified avoids ambiguity. In OvertimeTests I'm not adding the static import, so the calls there stay qualified as TestApp.Find. Load and the other members of the fill base class shouldn't collide with TestApp members, but I need to confirm that when the code compiles.

On edge cases, the helper should behave exactly as the old indexer did when nothing matches: it fails with an exception rather than returning null. That way a renamed control still produces a loud failure instead of a null dereference later on. The search must stay recursive, because many of these controls, such as EmployeeAbsenceDayEditControl, sit deep inside nested user controls. The helper also has to accept a dynamic view argument, because Find(view, ...) is called with dynamic locals.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down: the absence-day flow's assigned and deleted days, the ReviseErrors count from the error provider, the card PIN refusal check, the options values asserted through txtCompanyName, and the overtime error count. If all of them pass unchanged, the helper is equivalent to the old lookup.